Several code comments in the Serenity resources code begin with internal issue-tracker keys. Those keys mean nothing to anyone without access to that tracker and clutter the explanations. The comments should keep their explanation of why each limit exists, with the ticket references dropped.

The code fetches data sources in batches. It splits dataSourceNumbersList into groups of 100 because Serenity stops returning results once a query finds more than 100. It splits dataSourceIdsList into groups of 30 because of the 1024-byte query-parameter length in the request URL. Each of those comments opens with a tracker key, and the comment on MAX_TIME_END_RANGE_IN_SECONDS in SerTimeRange contains one after "seconds.". The reasoning that follows each key is what a reader actually needs.

I'll strip only the key prefixes and leave the explanatory sentences word for word. This touches comments only. The Batch sizes, the constant's value of 86399 and all behaviour stay the same, so no test change is needed. The other ticket-prefixed comments in the project probably still need a search to find and clean them.